The PPMU register-building code in this hardware implementation class is harder to read than it should be. Some local names have doubled suffixes (forceModeRegReg, rngRegReg). A measure mode is held in a variable named as if it were a register value. One settings method computes a force mode that it never uses. Another method reassigns its parameter only to return it. Please tidy these spots so that names match what they hold and dead work is gone. The bytes sent to the hardware must stay exactly the same for every mode and range.

Right now the two methods that build the mode/range command both call GetForceModeReg and GetRangeReg. They store the results in locals named forceModeRegReg and rngRegReg, or in forceReg and rngRegReg in the PpmuMode-based variant. They then slice the range string with Substring(0, 2) and Substring(2, 1) to assemble byte2 ("001" + force + "0" + two range bits) and byte3 (last range bit + measure bits + "10011"). The logic is correct. The names repeat "Reg" and abbreviate "range" for no reason, so someone reading the bit layout has to decode the names as well. I will rename these locals to forceModeReg and rangeReg. Everything else stays as it is: the string concatenation, the substrings and the Convert.ToByte/Convert.ToInt32(…, 2) calls.

GetPPMUSettingModeRangeReg has a subtler naming problem. It deconstructs GetForceAndMeasureMode into forceMode and measModeReg and passes the second value as the measureMode argument of GetModeRangeReg. Inside that method the value goes through GetMeasModeReg, so calling the input "…Reg" suggests it is already encoded. That is wrong. I will rename it to measureMode. The method also creates a new List<byte> and immediately overwrites it with the result of GetModeRangeReg. I will declare cmd at the assignment instead. The trailing cmd.Add(0) must stay, because the padding byte is part of the frame.

In GettPPMUSettingDacReg, the forceMode local from GetDACForceMode is never read. The return uses ppmuMode.GetForceModeReg() directly. I will drop that call. One thing to check first is whether GetDACForceMode has side effects or throws for unsupported modes, which would make it act as a validation step. Without the call, an unsupported mode would no longer fail at this point. The method still passes ppmuMode.GetForceModeReg() and the same arguments into GetDacReg, so the bytes it returns are unchanged. The misspelled method name "Gett…" stays as it is, because callers depend on it. Renaming it is outside this tidy-up.

DistinctChannels assigns channels.Distinct().ToArray() back to its parameter and then returns it. Returning the expression directly behaves the same, since arrays are passed by value-reference and reassigning the parameter never affected the caller.

For tests, the point is byte-for-byte equality. I would use a table test over every force mode (FV, FI, FZFV, FZFI) and measure mode (MI, MV, MTS, MHZ) crossed with every range. It should compare the output of GetModeRangeReg, the PpmuMode overload, GetPPMUSettingModeRangeReg (including the final zero byte) and GettPPMUSettingDacReg against expected values captured before the rename. A quick DistinctChannels case with duplicates, and one with an empty array, confirms that order is kept and duplicates are removed.